On the CDG central driver, the damage state stays raised while only alarms are active. It should clear as soon as no non-alarm trouble remains. When the central stops answering its state query during polling, the device is left half-connected. It should drop the connection cleanly. A stale polling thread should not keep running beside a new one, and the serial timeout should be set to a short default.

The trouble-clearing handler clears State.damage only when troubleCahe.IsActive() is false, meaning no trouble of any kind is still active. Alarms are tracked in the same cache, so an ongoing alarm keeps the device in damage even after every real fault has gone. The alarms collection already names the trouble types that count as alarms. I'll check the cache's possible trouble types and keep damage only if one of them is both outside alarms and still active (IsActiveTrouble). One edge case still needs a look: if GetPossibleTroubleTypes leaves out some type that can be raised, damage could clear too early.

In AskForStates, a failed AskForCentralState after the detector or input pass just breaks out of the loop and leaves the master and port open. I'll call Disconnect() before breaking so the reconnect logic starts from a clean state. The loop condition only checks canAskForState. If a reconnect starts a new AskStateThread while the old one is still looping, both poll. Adding AskStateThread == Thread.CurrentThread makes the old thread exit. I'm setting RSTimeout to 1 second in the constructor so a silent device fails fast. Tests should cover three things: damage clears with only an alarm active, a failed central-state read triggers a disconnect, and a replaced thread stops looping.